Wide report sections that must be split horizontally across pages are laid out wrongly. Break points from an earlier section can carry over into the next one. Also, when a break falls exactly on the page width, the section is drawn at the page row's position instead of in the area actually being filled. Each section should be split using only its own breaks and drawn where it belongs.

The horizontal split path fills the shared _hBreaks list through sectionBrick.HBuildBreaks, starting from 0 and ending at sectionBrick.Width. The list is never cleared first, so breaks collected for an earlier brick stay in it and distort the split of the next one. I will clear it before building. After building, I want to drop the boundary entries at the minimum and at the brick's width, probably with a RemoveMinAndMax helper given the width. Those are not real split points, and keeping them can make the loop stop or split at an edge. I still need to check that the helper exists and how it handles duplicate entries at the ends.

The fallback branch runs when the last break that fits lies exactly on maxWidth. It calls RenderSectionBrick with _pageRow.TopPosition and _pageRow.EstimateBottomPosition. Those values ignore the top and bottom the method is working with, so the brick can land at the wrong vertical position. I will pass top and bottom instead and update the comment to match. Tests should cover two wide bricks split one after the other, to prove no stale breaks carry over. They should also cover a brick whose break lands exactly on the page width and check its vertical placement.